Dialogs built with MessageBuilder.ShowMessage pass many different message types for the same kind of dialog: Info, Information, Okay and Error for plain notices, and Optional, YesNo, YESNO and Affirmation for confirmations. This makes dialogs behave and look inconsistently. Every plain notice should use a single type, every yes/no question should use a single type, and all call sites should agree.

In this fulfillment fragment there are two dialogs. When a line item has nothing left to pick, the "cannot add fulfillment" notice uses MessageType.Info. The delete-fulfillment confirmation, which has Yes and No buttons, uses MessageType.Optional. Other fragments pass other names for the same two cases. I am reducing the set to two types. MessageType.Message is for dialogs that only inform. MessageType.Question is for dialogs that ask the user to choose. So Info becomes Message, and Optional becomes Question. The buttons, callbacks and text stay exactly as they are.

I classify each call by whether it offers a real choice, not by what its old name suggests. That is why the Error used for CanSave failures becomes Message. For the same reason, the generic prompt handler picks Question only when NegativeTitle is not blank. The enum and any rendering that keyed on the old values probably need a look as well. A test should confirm that the delete prompt still runs DeleteFulfillment only when the user taps Yes, and that the notice shows only an acknowledgement.